The trace readers sometimes report end of data before the last points have been handed out, or they lose the end-of-data signal. Today the end-of-data flag is checked after the buffer lock has been released. A producer can queue final points and set end of data in that gap, so the reader sees "end" while data is still queued. Separately, the internal reserve-data path consumes the one-time end-of-data notification itself. The actual reader then never receives it. End of data should be reported exactly once, to the real reader, and only after every queued point has been delivered.

Every GetTraceData overload in this class and its nested classes has the same shape. It takes the lock, drains the queued time and data, builds empty arrays if nothing is there, and in two of them prepends reserve data. Then the lock block closes, and only after that does it test `_endOfData && !_endOfDataAcquired`, set the out parameter and latch `_endOfDataAcquired`. The drain and the flag check are therefore not atomic. A producer that queues its last points and then raises `_endOfData` under the same lock can slip in between them. The reader then gets a batch without those points plus endOfData = true, and it stops reading with data left in the queue.

The fix I want is to move the flag check and the latch inside the existing lock in each overload, right after the drain. The reader then sees a consistent snapshot: if `_endOfData` is true at that point, everything queued before it has already been dequeued into this batch. I prefer this to adding a separate lock or a volatile read. The buffers already have one lock protecting them, and the flag logically belongs to that same state. There are five overloads with this pattern, and I need to touch all of them, not just the top-level ones. The nested classes duplicate the logic and have the same window.

The second problem is `EnqueueReserveData`. It calls the public GetTraceData while holding the lock, which works because Monitor is re-entrant. It uses the call to pull data into reserve, but GetTraceData also latches `_endOfDataAcquired` when end of data is pending. The reserve path therefore silently eats the one-time notification, and the real caller never learns that acquisition finished. I could refactor the drain into a private helper that skips the flag logic. For now, the smaller change is to reset `_endOfDataAcquired` to false when the reserve call reported endOfData. This is sound because the whole sequence runs under the lock already held, so no reader can observe the intermediate latched state. The doc comment on `EnqueueReserveData` currently says the call marks end of data as acquired, so it needs updating to say the pending end of data stays for the reader.

One edge case is that the reset only happens when this call was the one that set the latch. If `_endOfDataAcquired` was already true from an earlier real read, endOfData comes back false and the flag stays as it was. That is what I want. I should also check that every caller of `EnqueueReserveData` really holds the lock, since the reset relies on that. Empty batches still come back as zero-length arrays, so callers that loop until endOfData behave the same.

Tests should pin down three things. A producer that enqueues points and sets end of data concurrently with a reader must never lead to endOfData = true while points remain queued. After a reserve enqueue with end of data pending, the next reader call must still return endOfData = true exactly once. Subsequent calls must return false.